The keyboard shortcut code reuses the single letter `k` for unrelated things: a list of shortcut entries, a registered keyboard client, and a newly built shortcut. The local shortcut code in the shared UI library calls its shortcut entries `keyTuple`, although they are not tuples. This makes the key-down, key-up and shortcut-registration paths harder to read and review than they need to be. The goal is descriptive, consistent names for these variables across both places, with no change in behaviour.

In `GlobalKeyboardManager` the key-down handler walks `_globalKeyList.Values` with a loop variable `k` that holds a `List<KeyList>`. It compares each entry's display string from `utility.ConvertKeysToString` against the pressed key. It then walks `_clientList` with another `k`, this time an `IKeyboardHandler`, and calls `OnKeyDown`. The key-up handler reuses `k` for clients again. `AddGlobalShortcut` builds a `KeyList` and names it `k` as well. So the same letter means three different types within a few dozen lines. The local counterpart, `AddLocalShortcut`, and the loop that feeds it call the same kind of object `keyTuple`.

I'll rename each variable by its role. The list of entries under a title becomes `listKeys`, the per-client loop variable becomes `client`, and a single shortcut entry becomes `shortcut`. I'll use `shortcut` in both the global and local code so the two registration paths read the same way. I'm not changing the `KeyList` type name itself, even though it describes a single entry rather than a list. Renaming the type would touch every consumer and the public method signatures, and that goes beyond tidying local names.

Only local variables change, so lookup order, the "first match wins" behaviour the comment describes, and the add-or-append logic keyed on `title` all stay as they are. The existing shortcut and keyboard tests should pass unchanged. I still need to check that no new name shadows a field or another local in the same scope. For example, `keyList` is already the inner loop variable in the key-down handler, which is why I'm not using that name for the outer list.